Rolling back the journal migration restores FromCandidate and ToCandidate in the wrong form: string candidates come back as bare text instead of the JSON text the columns held before Up ran. A down-then-up round trip should give back the same stored values.

In the Down step the UPDATE copies the first cohort entry back into the old columns with json_extract. That function returns SQL values, so a JSON string like "abc" comes back unquoted, and a JSON null comes back as SQL NULL. The current code patches only the null case by turning NULL back into 'null'. Up probably read these columns as JSON text (it consumed json('null')), so an unquoted string is not what it expects on a later re-run. The -> operator returns each value as JSON text, which keeps strings quoted and gives a JSON null as the text 'null'. I'll use it for FromCandidate and ToCandidate and keep json_extract for RoleId, which is read as a plain value.

COALESCE stays on FromCandidate. Now it only covers a missing $[0].From key, since -> returns SQL NULL when the path is absent. A missing To still gives NULL. The -> operator needs SQLite 3.38 or newer, so the bundled version still needs checking. A test should run Up then Down on rows with string, null, numeric and object candidates and check the restored columns match the original text exactly.